The text/byte buffer class used throughout the JOSE header and signing code has an awkward, inconsistent API. One overloaded setter takes both strings and byte arrays, and the readers, length, clear, comparison, prefix and append calls don't follow the naming people expect from ordinary .NET string and builder types. Call sites are hard to read, and it is easy to mix up text and binary use. I'd like the buffer API made clear and conventional, with every caller moved over and behaviour unchanged. The JWE header's serialized output, EC key parsing and algorithm name parsing must stay exactly as they are.

The JWE header class leans on TextBuffer for almost everything. compression, partyUInfo and partyVInfo hold header values. Scratch buffers build the "epk", "apu", "apv", "p2c" and "p2s" entries in WriteAlgorithmFields. ReadEcKey walks JSON with a filter path, and ParseKeyAlg, ParseEncAlg and LoadPartyInfo compare or slice strings. Today that work goes through SetContent, which is overloaded for string and byte[], plus ToText, ToByteArray, ByteCount, ClearContent, EqualTo, HasPrefix, GetTextFrom, AddInt and AddChar. Because one SetContent name covers both text and bytes, a reader cannot tell from the call site whether a buffer holds text or binary data.

I am splitting the API along that line. Text goes in through SetText and comes out through GetText. Binary goes in through SetBytes and comes out through GetBytes. Length becomes GetLength, clearing becomes Clear, comparison becomes Equal, and the prefix and slice calls become StartsWith and Substring. Appending becomes an overloaded Append. I considered keeping the old names as thin aliases, but that leaves two vocabularies in the codebase, so I am moving every call site instead. The other files using these buffers, the signing class and the generic header and encryption classes, need the same treatment. Their property handlers also switch from GetValue to GetRawValue, and I still need to confirm that returns the same string for these options.

salt is not a TextBuffer-style text holder. It already exposes GetBytes, and its setter becomes SetData, the same as the key buffers elsewhere. So I leave its type alone and only match its byte-oriented setter and its clear and length calls. I also need to check that its Clear and GetLength behave like the old ClearContent and ByteCount.

The main risk in the rename is overload resolution on Append. In ReadEcKey the path is built as "../[", then the integer counter z, then the character ']'. If the buffer lacks a char overload, ']' would silently bind to the int overload and append its numeric code. IsKnownName would then never match and the loop would stop after the first member. The same concern applies to Append(this.pbes2Count), which must format the integer as decimal text for "p2c". Another point is the switch from StringHelper.IsEmptyOrNull to IsEmpty when deciding whether to emit "enc". GetX5u can plausibly return null, so I need to confirm that IsEmpty treats null as empty, or the condition changes meaning.

LoadPartyInfo also deserves care. It checks for a "[b64]" or "[B64]" prefix and takes the remainder from index 5. Substring(5) must return the tail, not a five-character span, and it must read the text before the Clear on the same buffer. The existing code already copies it into a separate buffer first, and I keep that ordering. WriteAlgorithmFields passes GetBytes together with GetLength to DecompressBytes. That assumes GetBytes may return a backing array longer than the content, so GetLength has to report the content length exactly as ByteCount did.

Tests should pin the serialized header for a fixed set of fields. That means zip, epk, apu and apv set both as plain text and with the [b64] prefix, plus a nonzero p2c and a salt. Each should be compared against output captured before the rename. ReadEcKey should parse a JWK with kty, crv, x, y and d and recover all coordinates, which shows the "../[n]" path iteration still advances. ParseKeyAlg and ParseEncAlg should map each known name to its index and an unknown one to −1. Reset should leave every buffer at zero length.